The project does not compile because `Oreder_Type` and `Log_Type` are each declared twice in the global namespace, and the two copies disagree: one numbers the donation orders from 1, the other from 2. I want one authoritative definition of each enum, keeping the resource comments, so the build works and the numbers are unambiguous.

This file declares `Oreder_Type` and `Log_Type` at the top level, above `League_Castle_Info`. The shared enum file declares both again in the same global namespace, which is a duplicate type definition and stops the build. The copies also differ. Here `oreder_type_donate_food` is 1. In the shared file it is 2, after `oreder_type_week_contribute = 1`, and that file also has members this copy lacks, such as `oreder_type_league_end`, `oreder_type_league_power` and `log_type_League_end`. Because the shared definitions are the complete ones, I keep them and delete the local copies. Renaming one pair would leave two competing numberings in place. I also carry the Chinese resource comments (grain, wood, stone and so on) over to the shared enums so they are not lost.

The risky case is any code that relied on this file's numbering, for example casting a raw int to `Oreder_Type` and expecting food to be 1. From now on that int means `oreder_type_week_contribute`. Such casts and any serialized values probably need checking. A check should confirm that the project compiles. It should also pin down that `(int)Oreder_Type.oreder_type_donate_food` is 2, `oreder_type_donate_spice` is 10, and `Log_Type.log_type_donate_food` is still 1.